The environment-settings analysis view model has no constructor that takes the project registry and a starting project. Callers therefore cannot open it already populated and pointed at a chosen Creo project. It should open ready to use: both sides initialised, the registry limited to Creo projects, and the given project preselected on the right.

GTEnvSettingsAnalyzeViewModel holds Left and Right collections of GTEnvironmentSettingCompare, a Registry of IGTGenericProject and a _selectedRight field. Nothing sets these up from a registry and a project, so the view would start with null or empty collections and nothing selected. I'll add a constructor taking IEnumerable<IGTGenericProject> and a GTCreoProject. It creates empty Left and Right collections and fills Registry with registry.OfType<GTCreoProject>(), which drops non-Creo entries. It calls LoadLeftSide, then assigns SelectedRight = prj last. Setting the property instead of the field probably runs whatever the setter does to fill the right side, and Right must already exist by then. This matches the new GTCompareViewModel constructor, which sets SelectedLeft.

Edge cases: a prj that is not in the filtered registry, and a null prj. Each needs a look at the setter. Callers that build this view model also need checking. A test should confirm that Registry holds only Creo projects, that Left and Right are non-null, and that SelectedRight equals prj after construction.